The trading post scene's menu bar has no pack button, so there is no way to open the inventory from it directly. Add one. It should open the inventory with nothing chosen, pause the game, and leave the look and use mode buttons working.

Interface() builds the pointer-layer menu bar under a "Menus" parent. It has two MenuButton calls: "buttonLook" at -400 with the "eye" sprite carrying mouseIcons, and "buttonCurrentInv" at -300 with "blank" carrying CurrentInvItem. Nothing in that bar opens the inventory, so a test can't click its way into Inventory with no item selected. I'll add a third button, "buttonInventory", at -200. That keeps the 100-unit spacing. It uses an "inventory" sprite and an IconInventory component, which I expect owns the open behaviour, so I'm not wiring custom click logic here. The comment above Interface() also needs to name the pack.

The test should click "buttonInventory" and run until Inventory.Instance.iMode is set and AO.waiting clears. It should then check that Time.timeScale is 0 and that the description reads "Use an item with: \n", which shows no object is chosen. It then toggles InventoryLookButton and InventoryInteractButton, checks the modes and a mouseHand cursor, and expects no logged errors. I should check whether the "inventory" sprite actually resolves.